A fresh profile never gets its money autosaved during its first gameplay. Changes stay unsaved until something else clears the first-gameplay state, so a new player who quits early loses that progress. Progress should be saved from the first gameplay on.

Right now the autosave does nothing while `saveData.firstGameplay` is true. The existing test proves it: after `CCDS.ChangeMoney(100)` and 31 seconds of running, no save file exists. Only when the test sets `firstGameplay = false` by hand does the next autosave write `playerMoney` 5200. Nothing in the gameplay startup path clears the flag, so a new profile sits in an unsaved state. I want to clear it where gameplay actually starts, right after `CCDS_SaveGameManager.EnsureInitialized()`. The check runs through `IsFirstGameplay()`, and the write goes through `UpdateSaveData`, so the change is persisted the normal way. I am not loosening the autosave guard itself, because other code probably relies on the first-gameplay meaning, such as the tutorial, and that still needs a look.

The test changes with it. It should no longer flip the flag by hand. Instead it should assert that a single money change plus 31 seconds writes `playerMoney` 5100 and that `firstGameplay` is saved as false. The tutorial manager is still destroyed first, because a closed tutorial saves too and would muddy the test.